When a match starts, the goalkeeper's model does not face the ball on its first spot. It should turn toward the ball from the very first frame, and keep doing so, so the keeper looks like it is watching the shot.

Right now the "KeeperModel" child is built right after the "Goalkeeper" box and its Dives setup. It gets Animator, OpponentMovement and playerLookatball before the wall, the rest of the scene and the GUI texts are created. playerLookatball probably reads the ball and its own transform when it starts. At that point the ball is probably not yet on its first spot. The model's position is also never set to the keeper's, so any yaw it works out starts from the wrong place. I could make item() copy the parent's position, or have playerLookatball recompute its facing every frame. Both are wider changes that touch other objects and behaviour.

Instead I'll build the model at the end of setup, after the score, goal-indicator and clock texts. I'll set its position to the keeper's position explicitly, then add the same three components. Nothing between the old and new spot may use `model`, and I still need to confirm nothing else looks up "KeeperModel" during setup. A test should find KeeperModel and the ball once play starts. It should check that the model's yaw equals the yaw from the model's position to the ball.